The order view models each bring in the localization keys under their own alias: Text here, elsewhere Tx, T, OrdersLoc and OrderResources, one of them twice. That makes the same resource hard to search for and the code inconsistent. Each key should be referred to the same way everywhere, by its real name.

At present this view model declares the alias Text for RalraRa.App.Localization.Keys and uses it for Text.LineShapeNotOpened and Text.OrderBusy. That alias line sits after the namespace declaration, with a stray blank line before it. The sibling view models do the same under different names. One of them even points two aliases at the same class, and another aliases DateTimeFormats as Fmt. A grep for a key name such as OrderBusy turns up a different prefix in each file. I will drop every alias and write Keys.X directly.

This only compiles if Keys resolves without an alias. Probably the namespace is covered by a global using or an existing using further up; I still need to check that for each file. I also need to make sure that no local member called Keys shadows the class. There is no change in behaviour, so a clean build and the existing tests are enough to show it. Comments that name the old alias, such as OrdersLoc.Zl, should be reworded too.